In ItemSharpFalx, the damage the wielder takes on each swing is held in a variable named unarmedDamage. The name misleads readers, since this is piercing damage to the wielder and not an unarmed attack. Rename it so it describes what the damage is, without changing behaviour.

Today OnAttackingWith builds a DamageSource with Type PiercingAttack, SourceEntity set to byEntity and KnockbackStrength 0. It then calls byEntity.ReceiveDamage with 0.25, so the wielder hurts themselves on every swing, hit or miss, before the base call. The variable is called unarmedDamage. That name probably came over from copied attack code, and it now says the wrong thing: the damage is neither unarmed nor aimed at the target. I'll call it selfDamage, which matches the comment and its one use, rather than something type-based like piercingDamage, because what matters here is who takes the damage.

This is a rename only. The damage type, source, knockback, amount and the base.OnAttackingWith call stay exactly as they are. The same misleading name is in ItemBleedFalx, so I'll rename it there too, for consistency, to match its purpose. No test is needed beyond confirming that behaviour is unchanged: the wielder still takes 0.25 piercing damage on every swing.